SetDataByXml in the equilibrium UI uses local names that hide what they hold. obCalcStrategyName and obCalcMethodOptions hold XML nodes, and lName holds the parsed strategy. A reader has to decode these names before following the restore order, which is easy to get wrong. The locals should say what they hold, and loading saved strategies and options from XML must behave exactly as before. Other UI files are getting the same cleanup.

Today SetDataByXml reads the CalcStrategyName attribute into obCalcStrategyName. It parses that attribute with Enum.TryParse into lName, selects the result in CbCalcStrategyName, and sets _prevStrategy afterwards. Then it takes the "Properties" element into obCalcMethodOptions, extracts the Parameter sequence and attaches it to PViewer's group. The "ob" prefix does not say that these are XML nodes. The second one is named for options, but it holds the Properties element, not options. lName tells the reader nothing.

I'm naming the XML-node locals with an x prefix after what they are: xStrategyName and xProperties. The parsed enum becomes strategyName. The comment that mentions lName has to follow the rename, or it will point at a name that no longer exists. I'm not touching any behaviour. It still returns false on a missing attribute or a failed parse, and still calls Select before assigning _prevStrategy. It still returns false when Properties is missing, after the selection has already been applied. It still passes the "Properties" string to ExtractSequence. It's tempting to tidy the early return so the selection is not left half-applied, but that would change behaviour, so it stays out of a rename. Existing tests should pass unchanged. A test worth keeping loads XML that has a valid strategy but no Properties element, and checks that the method returns false while the combo box shows the parsed strategy.